In the DataTable new-row handler that assigns the next DisplayNo, the local variable `dispv` is cryptic and does not say what it holds. Rename it so that readers can see it is the current maximum DisplayNo. The logic must stay exactly as it is.

The handler casts the sender to a DataTable. It takes the largest DisplayNo from `Utility.GetMaxValue`, clamps a negative result to 0, and then sets the new row's DisplayNo. The value is the maximum plus one, unless that would exceed `Constant.DISP_NO_MAX`, in which case it keeps the maximum as is. All of this goes through a local named `dispv`. The comments already describe it as "the current maximum," but the name does not. I want to rename it to `maxDisplayNo` so the comparison `Constant.DISP_NO_MAX < (maxDisplayNo + 1)` reads correctly without the comments.

This is a pure rename. The clamping, the comparison, the pre-increment and the null check on the table all stay the same. The variable is local, so no other code has to change. I'm not restructuring anything, for example replacing `++` with `+ 1`, because that would widen a cosmetic change. A test would only confirm the existing behaviour: a negative or empty maximum gives 1, a maximum of 5 gives 6, and a maximum equal to DISP_NO_MAX gives that same value.